In the IRAS appendix output, records whose NEW_IC is blank never get the passport ID (type 6), even when a passport number exists. The choice is made from the blank IC value instead. Such employees should be reported with ID type 6 and their passport number whenever PASSPORT_NO is filled in. Otherwise they fall back to the work permit (type 4).

In the else branch, NEW_IC is already known to be blank, yet the code still calls eSub.GetIDType on that trimmed blank string and compares the result to "6". Feeding an empty value into GetIDType cannot say anything about whether the person has a passport. Whether it ever returns "6" for an empty string still needs a look, but the passport path depends on that behaviour rather than on the data. The branch then writes PASSPORT_NO into the appendix after the type code, so the natural thing to test is that field itself: trimmed and non-empty means type 6. I could change GetIDType to handle blanks, but that helper is probably shared with other branches, and the question here is simply "is there a passport number", so a local check is clearer.

Edge cases: a PASSPORT_NO made only of spaces trims to empty and must fall to the type 4 branch. A DBNull value gives an empty string from ToString, so it behaves the same way. The comment above the check should describe the new rule. A test should cover blank NEW_IC with a passport (type 6 plus that number), blank NEW_IC with an empty or whitespace-only passport (type 4), and rows with NEW_IC present, which stay on their existing branch.